When a cycle shoots a wall through a local call, things go wrong in networked games. The wall is sent with a blank network view ID, so other players cannot tie it to a network view. The catch-up of missed flight also treats the empty message timestamp as a real send time, which produces a huge time delta and throws the cycle's vertical speed and position far off. Local shots should behave like remote ones, without these jumps.

In the shoot-wall path I create an empty NetworkViewID. When the network is active I call Network.AllocateViewID(), but I throw away what it returns, so RPCShootWall gets the blank viewID. The fix is to assign the allocated ID to viewID. Building a fresh ID inside the RPC would not work, because the same ID has to go to the other peers as well. The same local call passes in a freshly built NetworkMessageInfo, whose timestamp is probably zero. The networked catch-up branch computes timeDelta as (Network.time - info.timestamp) * TimeScale + serverTimeDelta. With a zero timestamp, that term becomes the whole Network.time, and the midpoint gravity step turns it into a huge speed change and rise.

I treat a timestamp that is not greater than zero as a local call and use only serverTimeDelta. That keeps the midpoint split intact and does not add a separate local-only path. A test should pin down a few things. A local call with the network active should give timeDelta equal to serverTimeDelta. A remote call with a positive timestamp should keep the worked example in the comment, where speed goes from 20 to 18.5, it rises 3.7, and ends at 17. RPCShootWall should also receive a non-empty viewID whenever the network is active.